The 30-day filter for collecting application log files compares local time with UTC. This shifts the cut-off by the machine's UTC offset, so files near the boundary are wrongly included or left out. The cut-off should be exactly 30 days, whatever the time zone.

Right now the loop over appLogDirectory's files keeps a file when f.LastAccessTime is at or after DateTime.UtcNow.AddDays(-30). LastAccessTime is local time and UtcNow is UTC, so the comparison mixes two clocks. The comment even admits that the cut-off moves by the local offset. West of UTC, files accessed just under 30 days ago can be dropped. East of UTC, slightly older files slip in. The fix is to compare like with like. Switching to LastAccessTimeUtc keeps UtcNow and is unaffected by offsets that change between the access and now, such as daylight saving. Switching to DateTime.Now would also line up the clocks, but local-time arithmetic is more fragile around those shifts.

The comparison stays inclusive (>=), and the cut-off stays based on last access, not last write, as the comment says. I'll trim the comment so it no longer describes the offset. Other time filters in this project probably deserve a quick check for the same mix of local time and UTC. A test should set a file's last-access time just inside and just outside 30 days, in UTC. It should then assert that the file is included or excluded the same way regardless of the local time zone.